Saving an INT_RCB_8 record fails. The Add method on the INT_RCB_8_RECORD table builds an INSERT statement that SQL Server cannot run: the column names sit in curly braces with no commas between them, the record's ID column is missing, and the VALUES list holds only OfficeID followed by a stray trailing comma. Add should write a full row, with the record ID and every other field in the right column, so that these records persist. The same fault appears in the sibling RCB 3, 7 and 7B tables and should be fixed the same way.

Right now Add starts with "INSERT INTO [INT_RCB_8_RECORD] (" and appends each column as a brace-wrapped token, from {PROCSTAT} through {NOTES}. It never turns these into real identifiers, so the column list reads as one run of braces with no separators. The VALUES clause gets only the OfficeID value, written as a quoted literal followed by ", ", and then the closing parenthesis. The result is invalid SQL in three ways: the column syntax is wrong, the value count doesn't match the column count, and there is a dangling comma. The INT_RCB_8_RECORDID key is also absent, so even a well-formed statement would not carry the record's identity.

The brace tokens look like a placeholder style that was meant to be converted at the end. I'll keep that style. After the last column I'll replace every "}{" with "], [" and then the remaining braces with square brackets, which gives a comma-separated list of bracketed names. I'll add {INT_RCB_8_RECORDID} at the front. Then I'll append every value in the same order as the columns. String fields have single quotes doubled and go inside quotes. Date fields use the yyyy-MM-ddTHH:mm:ss format. IDs use ToString. Each value ends with ", ", and I'll shorten the builder by two characters before the closing parenthesis. Moving to parameterized commands would be a larger change, because ExecuteNonQuery here takes a plain query string. Keeping the existing string approach matches the rest of the table classes.

Some edge cases need care. A null string property turns into an empty quoted literal, not NULL, so those columns get empty strings. I need to confirm that is acceptable for the schema. If any date property is nullable, a null date would produce '' in a datetime column, so the property types need a look. The ':' in a custom date format follows the current culture's time separator, which matters if the service ever runs under a non-invariant culture. Supplying the ID explicitly assumes the key is set by the caller and is not an identity column. I still need to verify that against the table definition.

The part most likely to go wrong is order. The column list has a middle section between OFFICEID and UPDINT, and the value sequence (RecordType, SubType, Filler0, Master, EFIN, PSSN, HDRFiller, the federal and state ACH dates and amounts, RecordDate, SWCOTaxpayerID, Filler1, RecordData, then the add/update fields and Notes) has to match it one for one. The INT_RCB_3, INT_RCB_7 and INT_RCB_7B Add methods have the same broken pattern, each with its own field set, so I'll apply the same fix to all of them.

A test should check the generated statement for a fully populated record. It should confirm the bracketed, comma-separated column list, that the value count equals the column count, and that there is no trailing comma. It should also insert a row and read it back to confirm the ID and every field land in their columns. Two more cases are worth covering: an apostrophe in Notes, and null string properties.